The power-state handler raises the wrong events. When the system reports ready-to-suspend, subscribers get the suspend event. When the extended state reports ready-to-exit, they get the ready-to-suspend event. A shutdown state raises nothing. Components that react to power transitions therefore act at the wrong moment, or not at all.

Two switches map incoming states to events. In the first, PowerStates.ReadyToSuspend currently calls SuspendEvent. In the second, ExtendedAutomotivePowerState.ReadyToExit calls ReadyToSuspendEvent with new EventArgs(). The two mappings look swapped. ReadyToSuspend should raise ReadyToSuspendEvent, and ReadyToExit is the point where suspension actually happens, so it should raise SuspendEvent. I swap them back and keep each event's existing signature: ReadyToSuspendEvent takes an EventArgs, SuspendEvent takes no arguments. I also handle ExtendedAutomotivePowerState.ShutDown by raising a ShutdownEvent. That event probably still needs declaring alongside the others, and subscribers elsewhere need a look in case they were written around the old swapped behaviour.

Every event raise keeps its null check, so a state that arrives with no subscribers does nothing. A test should feed each of the three states and check that exactly the expected event fires and no other.